Two helpers in the ExpandBosses code that adjust a boss's behaviours read poorly. One scans the movement behaviours for a SeekTargetBehavior and the other scans the override behaviours for a ModifySpeedBehavior. Both copy the list into a redundant second array, and the local names are meaningless (array, array2, Behavior). I want clearer names and no duplicate variable, with behaviour unchanged, so future edits are easier.

Right now each helper takes a behaviour list from this.aiActor.behaviorSpeculator, calls ToArray into a local named array, and then assigns that same reference to array2. The loop indexes only array2 and casts each element with as, to SeekTargetBehavior in one case and ModifySpeedBehavior in the other. The second variable is pure noise because it aliases the same array. The override helper also names its source list Behavior in PascalCase, which looks like a type name. I'll collapse the pair into one array called behaviors and rename the override list to overrideBehaviors.

I considered looping straight over the list and skipping ToArray. I'm keeping the array copy because the loop body might modify the behaviour lists, and I can't yet confirm it doesn't. Keeping the snapshot means iteration works exactly as before. The checked block, the null checks after the casts, and the loop bounds all stay the same. This is a rename and dead-variable cleanup with no logic change, so a test only needs to confirm that the speed and seek settings are still applied to the matching behaviours.